When filtering the combo box or text box list as I type, characters such as [, ], * or % either throw a bad-pattern error or don't match literally. Typing "t*n" or "l [n" should find rows that contain that exact text, including when it appears in the middle of a value.

Today the filter code doubles single quotes in arg_text, so O'Neil cannot close the RowFilter literal. It then splits setFilterCol on commas and builds one LIKE term per column with the text wrapped in % wildcards. Nothing else is escaped. In a DataView LIKE, a * or % inside the text is a wildcard. A lone [ or ], or a wildcard that isn't at the start or end, makes the expression invalid, so the filter is rejected instead of matching the text.

My fix is to wrap each of [ ] * % in brackets after the quote doubling, with one regex replacement. Wrapping them all at once means the brackets I add are not escaped a second time. The same logic lives in the other control's filter method, so that needs the identical line. The test should type "l [n" and "t*n" against a row like "Steel [North]" / "GT*N" and expect exactly that row to be returned.